The data conversion code still references several namespaces it shouldn't depend on: configuration, JSON converter helpers, extensions and localization. This ties it to code it doesn't need. Those dependencies should go, and conversion output must stay exactly the same, including the TestButtonRCD mapping fix-up.

In this file the only real tie to the namespaces I want to drop is probably the lookup that finds the map entry whose TargetField equals nameof(TCircuitDetails.TestButtonRCD). That entry is removed so TestButtonRCD ends up with only the TestButtonOperation mapping. nameof produces just the member name, so the string literal "TestButtonRCD" matches the same entry. I could keep one using only to reach TCircuitDetails, but that keeps the dependency I'm trying to cut.

The catch is that a literal loses rename safety. If the property is ever renamed, Find returns null and the null check silently skips the fix-up, leaving the literal false mapping in place. A test should pin that TestButtonRCD has exactly one mapping, sourced from TestButtonOperation. Once the usings are gone I also need a full build, because extension methods from WelviMex.Extensions could be in use without being obvious. The neighbouring files get similar using cleanup. CertificateMainBase also becomes abstract, so I need to check that nothing instantiates it directly.